The helpers that write the embedded jar and native J2CBridge DLL to disk call their target folder `tmpPath`, and their doc comments say the same. That name suggests the files always go to a temporary directory. In fact, the caller chooses the folder, and it may be a permanent install location. The misleading name confuses anyone reading or maintaining the setup code. The parameter name and its documentation should say plainly that this is the destination folder for the extracted resources. Behaviour must stay exactly as it is today.

SaveResources takes an ISetupJVMWrapper plus a folder path and a checkExistence flag. It saves the embedded jar named by JVMHelperJarEmbeddedResource. It then saves the DLL, whose name comes from formatting JVMHelperDllEmbeddedResource with "x64" or "x86" depending on Environment.Is64BitProcess. SaveResource creates the folder if it is missing, then combines the folder with either the resource name or the optional file override. Nothing in this path depends on the folder being temporary; it is simply where the files end up. The name tmpPath is therefore misleading, and so are the summaries that say resources are released "into some tmpPath".

I am choosing a pure rename to destinationPath and not any change of behaviour. I considered names like outputFolder or targetDir, but destinationPath matches how the parameter descriptions already talk about "the folder where to store" and "where to copy". I am not touching the existence check, the bitness comment, or the way dest is computed.

Both methods are static and private by default, and SaveResources is an extension method on the wrapper interface. Callers pass the argument by position, so the rename probably breaks nothing. Still, I need to search the project for any named argument tmpPath: in the same class used with these methods, since that would stop compiling. Every doc reference has to change along with the parameter. That covers the two summary <code> tags, the two <param name> entries, and the remark on the file parameter that mentions "the same folder of tmpPath". A stale <param name> would produce an XML documentation warning.

No edge cases change. A missing folder is still created, and an empty or null file still falls back to the resource name. No new test is strictly required. Existing tests around resource extraction should still pass unchanged. If a test exists, it should confirm that the jar and the bitness-specific DLL land in the given folder, and that checkExistence keeps an existing file.